The mission catalogue should keep a complete run over an incomplete one, even when the complete run scores less or nothing. Today a failed high-kill run can mask a later success. Also, finishing a mission with zero kills should still earn the first wing.

As I understand the current rule, the catalogue keeps the stored statistic and replaces it only with a complete run that scores at least as much. An incomplete run with 3 of 3 kills therefore probably blocks a later complete run with 0 of 3. The mission would then read as not complete, which is the wrong answer. I want completion to take priority. Any complete run replaces an incomplete one. Between two complete runs, the existing "at least as much" comparison still decides. I am not changing that comparison into a plain "latest wins", because the test still needs a 2-kill run to keep its 300 over a later 1-kill run.

The wing count should also give a complete mission with zero kills one wing, not zero. The boundary of ten kills for one wing and eleven for two stays the same.

The catalogue test should check these things. After a failed run followed by a complete 0-kill run, the status is Complete and the score is 0. The later score comparison still holds. Wings(0, true) returns 1.